When a package is built from a provider with a fixed manifest, such as webServer, its children are not named by their place ("Child1", "Child2" ...). Declared providers already are. Because of this, the package does not line up with its destination when synced back out. Children of these providers should be named by position, the same way declared providers' children are.

In the zip package provider, a child created from a map gets the entry name "Child" plus its index only when the package was initialized with an invalid path, or when Info.Application is an sm.ProviderXmlDefinition (a declared provider from the settings file). A provider built from a fixed manifest, like webServer, is probably an App.XmlProviders.XmlProviderBase. Its children fall through and keep whatever name they would otherwise get. The destination side names them by position, so the two sides disagree.

I'll add XmlProviderBase to the same condition rather than give it a separate branch, because the naming rule is the same. I'll also update the summary to mention webServer. The package entry side has to make the same choice when it assigns child.path, otherwise the reading and writing paths diverge. A test should sync a webServer package out and back and check that its entries are Child1, Child2, and so on, matching the destination.